Tests that need an empty typed table have to build a one-row table through the row helper and then clear its rows, or copy and clear a table from a constructed data set. This is noisy and easy to get wrong. The test helpers should offer a direct way to get an empty table with the right columns.

Right now the test helper Row builds a DataTable named after the given table, adds the DB columns through VeldazoDR.AddColumnsToTable, optionally runs the non-DB column callback, and then hands the table to NewRow, which adds a row and returns it. Tests that only want an empty table then go back through .Table and call Rows.Clear(). A couple of tests instead take a table from ContactPointDR.ConstructDataSet(), one of them copying it first, and clear it. I want the table-building step on its own, returning the empty table, with Row simply calling it and passing the result to NewRow. That keeps one place that defines the columns, and Row behaves exactly as before.

I prefer this to adding a flag on Row, because a caller asking for a table should get a DataTable, not a DataRow. I then update the callers that clear rows: the ContactPoint, IncomingEmailAddress, AccountPointLevel and PayableContract setups. Where a test adds the table to a DataSet, the new table has no dataset yet, so adding it directly works. The tests themselves pin this down. J41 and J31 start from an empty table, and J31 checks a 0m rate before any level row exists.